In the pull view's handler for the Configure/create USB key button, each way of stopping before the work starts (backup path on the USB drive itself, not enough backup space, the user declining the image-size warning, or an invalid backup path) repeats the same cleanup: clear the main form's busy flag and enable the refresh button and USB drive list again. Only one copy explains why. Copies like this drift apart, and a missed line leaves the main form stuck as busy. The cleanup should live in one documented place, with no change in behaviour.

Today btnCreateUSBKey_Click has four early returns. The first comes after SetPgrsBarToStart reports that the backup path must differ from the USB drive. The second follows the not-enough-backup-space message box. The third is when the user answers No to the ImageSizeGt32GB prompt. The fourth is in the catch that shows the invalid backup path message. Before each return the same three statements run: MainForm.TheMainForm.TaskInProgress is set to false, and btnRefresh and cmbBoxUSB are enabled again. Only the backup-space branch has a comment saying why: the busy flag was raised with true earlier in the click, and SetPgrsBarToStart disables those controls.

I want one private helper in this class that does those three steps. The comment moves onto it, so all four sites share one explanation. I am not using a try/finally or a flag checked at the end of the method. Either would also touch the path where the work really starts, and there the busy flag and the disabled controls have to stay as they are. An explicit call just before each return keeps the change local, and the helper's name says why the method stops.

Order matters in the first branch. SetPgrsBarToStart runs before the cleanup, so the controls it disables are enabled again afterwards, and that call has to stay ahead of the helper. In the other branches the message box comes first and the cleanup after, as it does now. In the catch path I keep the helper call where the three statements sit now and don't try to reason out which earlier steps had already run. Whatever these paths did before, they should still do. Nothing else in the method changes, including the step after the user accepts the size warning.

Related clean-ups elsewhere pull a repeated list into one shared field in the same way. They need no change here. A test should drive each of the four early exits and check that TaskInProgress is false and both btnRefresh and cmbBoxUSB are enabled afterwards. It should also check that a run that gets past these checks still leaves the busy flag set.